The plugin start-up and theming code has some clutter that makes it harder to read than it needs to be. The container lookups are wrapped in extra parentheses, fixed resource paths go through string.Format with nothing to format, and the Material palette builds its own "Segoe UI" font instead of using the font the theme setup already works with. I'd like this tidied so it reads plainly and the palettes draw their font from one place, with no change to how the plugin starts or looks.

Right now Init gets the IUnityContainer from ServiceLocator.Current in both branches, standalone and hosted, and each call sits inside an extra set of parentheses that does nothing. The theme loader passes two constant pack paths, the Telerik FontResources.xaml and the SciDarkStyle.xaml, through string.Format with no arguments. That call just hands the literal back, and to a reader it looks like a formatting argument got lost. These are cosmetic fixes. I'll drop the parentheses and use the verbatim literals directly, so the Uri values stay exactly the same.

The change that can affect behaviour is the Material palette. It sets FontFamily to new FontFamily("Segoe UI"), while the surrounding palette setup probably already works from a local `font`. Using `font` means every palette gets its font from a single source, so changing the family later means editing one spot, not hunting down a second hard-coded string. Before I switch, I still need to check that `font` is in scope at that point and holds the family I expect. If it holds something other than Segoe UI, the Material theme will look different, and that should be a deliberate choice, not a side effect of a cleanup.

The same pass renames unclear locals elsewhere: _dataModel, nv, attri and attri2 get descriptive names, and one temporary variable before a return goes away. The comment that mentions attri2 has to be updated to match. I can't easily unit-test these edits. A quick check is enough: load the plugin both standalone and hosted, and confirm the Telerik font resources, the SciChart dark style and the Material font sizes and family all still apply.